The core library is being rebranded from the Torlafen prefix to Alfa: its namespace becomes AlfaCore and its public types carry the Alfa prefix, for example AlfaControl, AlfaControlDef and IAlfaControlItem. The shared table layout grid in PrideRen, and the designer and web code that build on it, still refer to the Torlafen names. Once the core is renamed they will no longer compile. The grid's own public types should follow the new naming so that callers see one consistent API. Layout behaviour must not change at all.

This file holds the shared table layout grid. It has an abstract base that keeps a cells array indexed by column and then row, plus row and column sizes. It parses its size from a layout string, and if parsing fails it stays at 1x1 and logs the error. On top of that it offers sibling lookups in four directions, anchored placement through PlaceControl, first-free placement through PlaceControlFree, row-height measurement and span validation. It also defines the cell class and a concrete runtime layout. That runtime layout's Init rebuilds the grid from a control's children and then assigns tab indexes in row-major order to each base cell. Every one of these touches Torlafen-prefixed types: the control item interface, the control and control definition classes, an object array, and the core namespace import.

The need is purely about naming. The core library is moving to the Alfa prefix, so the using directive, parameter and return types, local variables, casts and the static call to ParseTableLayout all have to point at the new names. The grid's own public types, meaning the layout base, the cell and the runtime layout, should be renamed too. Derived and consuming code elsewhere will refer to them under the new prefix, for example the design-time base and WebTableLayoutDesign in ZendeLin and TableLayoutControl in TelbeVo. Leaving them as Torlafen would give a half-renamed API.

One option is to keep the old type names and add a using alias to the new namespace. Another is to leave the old names as thin obsolete subclasses. I prefer a straight rename everywhere. Aliases would hide the rebrand without finishing it, and forwarding subclasses would keep two names alive for every cell and layout type. Because the cells array is typed, that would also invite mismatched array types. Since every consumer in the solution changes together, a clean cut is simpler. I leave the PrideRen namespace, PrideRenException, Tr and the Spanish comments alone, because none of them carry the old prefix.

There are a few places that a simple find-and-replace could get wrong. The tab-index pass in Init uses type patterns against both the control definition and the control class. If only one of them were renamed, the other would name a type that no longer exists and fail to compile, so both need to change together. GetRowMaxHeight casts items it pulls out of an untyped object array back to the item interface, and that cast must use the new interface. I also still need to check whether any type name is persisted as a string or resolved through reflection, such as serialized designs or script references. If so, a compile-clean rename could still break loading at runtime.

Outside this file, the design-time layouts, the web design grid and the web table control need the same renames, and so does the GUID helper used for the JavaScript variable name. I should also confirm which namespace the object array now lives in, so the imports resolve.

Tests should confirm that behaviour is unchanged under the new names. PlaceControl should still return false for an occupied or out-of-grid anchor. PlaceControlFree should fill left to right and top to bottom and set both indexes to -1 when the grid is full. ValidateControlSpan should throw the same translated messages for out-of-range and overlapping spans. The sibling lookups should skip an item's own spanned cells. Init should assign tab indexes in row-major order.